Local device notifications never reach the player. When a notification is scheduled today, the manager only records it in memory, and nothing ever hands it to the device. That includes the reminders driven by the GSNotifications rows, such as the header and body text and the per-row delay. The notifications should really be scheduled on the device, on the game's notification channel. They should be refreshed when the player pauses or quits, and they should only go out once permission has been requested. Scheduling the same type and subtype again should replace the earlier one rather than pile up.

Today ScheduleNotification in DeviceNotificationManager skips GSNotificationType.None and otherwise fills a ScheduledNotification record. It first removes any earlier record with the same type and subtypeIndex from the static s_Scheduled list, then appends the new one. A delay of 0 is replaced by the row's delaySeconds when a row is found. Nothing ever reads s_Scheduled or passes it to the platform, so no notification appears. s_PermissionRequested is set by RequestPermission but never checked, even though the class comment claims nothing is shown before permission is granted. The manager also does nothing when the app goes to the background, so nothing would refresh the schedule as the player leaves.

I plan to drop the in-memory list and call LocalNotification.SendNotification directly. Replacement then comes from a stable id per type and subtype, (int)type * 100 + subtypeIndex, so the device replaces a notification scheduled earlier under the same id. That only holds if subtypeIndex stays below 100, which I should check against the GSNotifications data. The delay goes over in milliseconds as delaySeconds * 1000L, computed as a long so large delays don't overflow. The text comes from row.localizedHeaderText and row.localizedDisplayText, with ColorConstants.androidNotificationColor and a single "Dark Moon" channel. Because the text needs a row, I look the row up first and return when there is none, rather than sending an empty notification. The call also returns early unless s_PermissionRequested is set. cancelOnLogin and repeatLimit are no longer stored here. repeatLimit is probably tracked in NotificationScheduleManager's prefs, and I should confirm that, and also whether anything still cancels the cancelOnLogin notifications after login.

For refreshing, I add OnApplicationPause and OnApplicationQuit. When paused, and only when BlitzHelper.currentUser is not null, they call NotificationScheduleManager.ScheduleAllNotifications. Quit simply forwards to pause(true). Guarding on the current user avoids scheduling from a logged-out or half-loaded state. An unpause does nothing. Since the manager is a Singleton, these Unity callbacks only fire if its GameObject exists, which probably holds but is worth a look. I also need to check that nothing else referenced ScheduledNotification or s_Scheduled, and that LocalNotification and the channel are set up.

A test should pin down four things. No send happens before RequestPermission, or for None, or for a missing row. A delay of 0 takes the row's delay. The id and millisecond delay are computed as described. A pause with a null current user schedules nothing, while a pause or quit with a user triggers ScheduleAllNotifications.